The user object repository no longer builds against the shared enums the rest of the user object code now uses: change event types and sources, product identifiers, database status and per-kind statistics. It also does not recognise TZCompanion, so the companion app cannot boot the user object store through UserObjectModule and get the same behaviour as the other listed products. The repository should compile against the current vocabulary and treat TZCompanion like its peers. Its listeners, such as the route handling that reacts to deletions and to synchronised modifications, must keep receiving the events they expect.

Right now the repository speaks an older vocabulary. It raises changes as ChangedEventType.CreateUserObject, UpdateUserObject, DeleteUserObject, UpdateUserObjectGeometry and ResetCollection. Its default source is ChangedEventSource.Local, and geometry edits come from UserAction. It checks Security.Product.NavPad, reports a moved-aside database as ErrorLoggerMessageStatus.Critical, and buckets statistics into plural kinds such as Marks, Lines and NetCatches. Other user object code already uses the newer names. The route handler compares against ChangedEventType.Delete and Modify and against ChangedEventSource.Synchronization. The view model base receives a ChangedEventSource on NotifyMarkApiChanged. So the enums have probably moved on, and this file is the one still written in the old names.

I map each old name to its counterpart by meaning rather than inventing new members. Creating objects raises Add, deleting raises Delete, and updating raises Modify. The geometry handler raises GeometryChanged with source MoveTool, and every full reset raises Reset. The default source on OnChanged and the anchor watch notification become LocalOther. The synchronization path already tags its events with Synchronization, and that must stay as it is. The route handler reloads point data only when a Modify arrives with that source, so I have to keep those two aligned exactly.

For products, the large-data quota branch now compares against IPad where it compared against NavPad. That keeps the small-platform quota for the same device, and every other product still gets the big-platform quota. The product switch that returns true for NavDock, StationKeepingMasterDisplay and NavPacker gets IPad in place of NavPad, and I add TZCompanion next to it. The new companion tests boot through UserObjectModule and fake a phone platform. Without TZCompanion in that list the companion would probably fall to the default branch and behave unlike the other listed products. I could route TZCompanion through some separate check instead, but adding it to the existing case list is the smallest change, and it keeps one place deciding which products qualify.

After File.Move sets the corrupted database aside, the recovery reporter gets Renamed instead of Critical. That says more exactly what happened, since the file is kept under a stamped backup name for recovery.

The statistics mapping has an edge case. Unspecified and Trace rows used to map to UserObjectDatabaseStatsType.Unspecified, but the name lookup's first case is Unknown, which breaks out of the switch without returning a name. Mapping those rows to Unknown makes both halves use the same member. The rest become singular: Mark, Annotation, Catch, Photo, Line for AnnotationLine and AnnotationIcon, Area, Circle, TripItem, NetCatch, and Route for PlanningRoute. The display strings stay plural ("Marks", "Net Catches", "Trip Items"), so users see the same text. The new UserObjectDtoType enum gives Unspecified the value -1 and keeps Route, Trace and AnnotationIcon as kinds this store never writes. I should check that the case labels here still line up with it. Any other references to the old enum members elsewhere in the project also need a look.

Tests should pin down a few things. Adding, updating and deleting objects raise Add, Modify and Delete with source LocalOther. Objects that synchronization adds, updates or deletes raise the same types with source Synchronization. A reload raises Reset. Booting as TZCompanion goes through the module without errors. Each stored kind counts under the matching statistics name, and trace and unspecified rows land under Unknown.